The block that builds the "Приложение на N лист…" caption for a declaration's appendix is hard to read. Its locals have unclear names like prefx, sz, valueS and suffixLa, and one of them is an empty-string variable used only as the leading text argument. I want this code tidied so its intent is obvious, with the rendered caption exactly as it is today.

When SheetOfAppendixCount is greater than zero, the code builds a caption from a format string. It fills in the sheet count, or "___" if there is no value. It then picks the noun ending: "ах" when the count modulo 100 is 11 or the count modulo 10 is not 1, otherwise "е". So 1 and 21 give "листе", while 2, 11 and 12 give "листах". The result goes into a TextElement whose leading text comes from prefx, a variable that is always string.Empty. Nothing here is broken, but the names hide what each value is for.

I'll rename the locals to format, sheetCount and suffix, and pass string.Empty directly to the TextElement constructor instead of going through prefx. I'm keeping the suffix rule and the HasValue fallback exactly as they are. The fallback is probably unreachable because of the outer "> 0" check, but removing it would be a separate decision from a rename. Location, Width and FontWeight stay untouched. A test should pin the caption text for counts of 1, 2, 11 and 21 and show it is identical before and after.